The credit balance (saldo credor) report leaves out the debt movements that consumed a credit whenever those movements are recorded under a different client than the filter. For each credit, every receivable movement that used it should be listed, whatever client it belongs to.

Inside the loop over listSaldoCredor, each CL_MovCreditos entry is used to fetch the related receivable movements through NG_Movduprec().listar. That call passes the credit's cr_id and also passes f_cliente as both client range bounds. This narrows the lookup to movements of the filtered client. A credit can probably be applied to a receivable booked under another client code, such as a related company or a reassigned title. Those rows are then silently dropped, and the credit looks less consumed than it really is.

Since cr_id already ties each movement to its credit, the client range adds nothing useful here and only excludes rows. I'll pass 0, 0 for those two arguments, matching the other "no filter" zeros in the same call. I still need to check in listar that 0,0 really means no client restriction and not client 0. The date range and "TODOS" stay as they are. A test should set up one credit used by two movements under different clients, then check that both appear when the report is filtered by the credit's owner.